Saving a product dispatch accepts serial lists that should be rejected. With a quantity of 2, the list "T11S1," has only one real serial, yet it passes the count check because the trailing comma makes it look like two entries. A list whose serials all already belong to other live dispatch records for the same product is also let through. Both cases should be refused with the existing messages, so stock is never dispatched without a serial or under a serial that is already in use.

Today the save path splits SERIAL_NO_ALL on commas and checks only that strSerialNo.Length is not less than COUNTS. A trailing comma always adds an empty last entry, so "A," counts as two and passes for a quantity of 2. I will keep the length test and also reject the list if any of the first COUNTS entries is the empty string. Array.IndexOf over that range catches this without changing how the list is trimmed later. I wrap the count in Math.Max(iCounts, 0) because atoi can give a negative or zero value, and a negative count would make IndexOf throw. "A,B," with a quantity of 2 still passes, because the empty entry lies past the counted range.

The duplicate check compares the result of my_odbc_find with == 1. It probably returns the number of matching rows. If so, a list where two or more serials already appear on other records that are not status 5 or 8 gives a larger count and slips through. Testing with > 0 covers any number of clashes. The test should set COUNTS to 2 and save "T11S1," to get the count message, then save "T11S9,T11S8," to get the duplicate message. It should also confirm that no new status-1 outcome row for product 91102 appears.